When the game itself quits, for example when the player answers Yes on the exit prompt and the game calls Application.Quit, the host keeps reading and executing typed commands as though the game were still running. On a phone the app would close at that point. The host should end the run there instead, so that later commands such as "show" produce no scene output.

Today Execute returns false only when the player types the quit command. Every other path, including the one that catches an exception and prints an "error:" line, falls through to return true. So if a command makes the game call Application.Quit, for instance a tap on YesButton in the exit menu, the command loop keeps going and a following "show" still prints the scene. EngineHost probably already records the quit request as QuitRequested. I'd check how it is set before I rely on it.

The smallest fix is to make the final return read that flag. Execute would then return !EngineHost.QuitRequested, and the loop stops on its own, the same way it does for the player's quit. This also covers a command that throws after Quit was requested, since that path reaches the same return. I'll update the summary comment to match. A test should open the exit prompt with Escape, tap YesButton, then send "show", and assert that no "scene:" output appears.